The preview tool reports success whenever the output PNG exists on disk. A file left over from an earlier run makes a failed capture look successful. The exit code should reflect whether this run actually captured and saved the screenshot.

Right now the preview entry point runs the form. In the Shown handler it draws the form into a bitmap, creates the output directory and saves a PNG. After Application.Run returns, it exits with 0 when File.Exists(output) is true. That check cannot tell a fresh file from a stale one. If the drawing or saving fails partway, a screenshot from a previous run still yields exit code 0, and scripts comparing previews get fooled. Deleting the output file before starting would also work, but it adds file I/O and can fail on its own.

I'd rather track success directly. I'll add a local `saved` flag, captured by the async lambda, and set it right after bmp.Save returns, before the optional `--bekle` delay. The exit code then depends only on that flag. A test should run the tool with an existing stale output and a forced capture failure, and it should expect exit code 1.